The boost shop tests miss several behaviours players depend on. When a boost purchase can't go through, nobody checks whether the gem shop opens, and nobody checks whether that depends on the buy panel being active. The daily reward test reaches a private field of `UIDailyReward` by reflection, so renaming the field breaks the test even when behaviour is unchanged. No test covers the reward paid when the daily box reopens at a higher level, or the one-gem popup. The random-sale loop also runs more seeds than it needs. Tighten these tests so they lock in what players actually see.

The FastCook purchase test only asserts that gems and the FastCook count both stay at 3 after `ClickBuyBoost`. It never looks at the `GemShop` child of `BuyBoost`. I want to start with that child hidden and click once, expecting it to stay hidden. Then I activate the buy panel's own GameObject and click again, expecting `GemShop` to become active. Gems and FastCook stay at 3 in both cases. That pins down two things: a failed purchase redirects to the gem shop, and this only happens when the panel is live. I put `activeSelf` into the same tuple assertion so one failure message shows all three values.

The daily reward test gets `iconLuckyBox` through `GetField` with NonPublic binding. That couples the test to a private member name. Finding the child by name in the transform hierarchy does the same job and only depends on the scene object being named `iconLuckyBox`, which the component probably already relies on. I also want to cover a second opening. I set `Levels` to 5, re-seed with the same value, and toggle the box off and on, which re-runs its enable logic. I expect double-coin to stay at 1 and coins to reach 200. Re-seeding matters so the random reward is the same as on the first opening, leaving the level as the only thing that changes.

The ad test ends with zero gems and no ReWardPopUp. I extend it by adding a `reward1Gem`, calling `Click100CoinsFree`, and running the engine for 7 frames. The comment records the intent: the popup pays its own gem when it is shown. I assert `Balance` equals (0, 1). The frame count matters because the payout probably happens through a delayed or animated show, not synchronously.

For the random item test, I cut the seed loop from 10 seeds to 5. The checks inside the loop stay the same. Five seeds should still exercise `OnGetRandomItem` enough, though I still need to confirm that the first five seeds hit the branches the loop is meant to cover.